When the scheduler sends due report instances and one schedule in the batch fails, the error handling can act on the wrong report. A failing schedule can be reported under the IDs of the schedule processed before it, or with no instance ID at all. Each failure should be tied to the schedule and instance that actually failed, so that logs and any follow-up status refer to the right report.

Right now ScheduledReportID and ScheduledReportInstanceID are declared once, before the foreach over the SCHEDULEDREPORTDETAILS nodes, and assigned inside the per-schedule try. ScheduledReportID is read first, but the instance ID is only read after the name, export format and report type have been parsed. If any of those required elements is missing, SelectSingleNode returns null and the code throws into the per-schedule catch before the instance ID is set. The variables are shared across iterations, so that catch probably sees the instance ID left over from the previous schedule, or null for the first one. The catch body still needs a look to confirm it uses these variables, but the declarations suggest it does.

My fix is to declare both variables inside the loop so each iteration starts from null, and to read the instance ID right after SCHEDREPORTID, before the optional or more fragile fields. The instance ID is still required, so if its path is missing the catch gets the correct ScheduledReportID and a null instance ID, never a stale one. I could have only reset the variables at the top of each iteration, but scoping them to the loop makes the leak impossible to reintroduce. A test should build a batch where the second schedule lacks EXPORTFORMAT and check that its failure is handled with its own ID and instance ID, not those of the first schedule.